With the Android MoPub provider, an interstitial that fails to load leaves the provider reporting an ad as still showing, which can wrongly hold up later ads. Its banner failures should also be reported the same way as the provider's other banner failures.

Today `ShowAd` calls `requestInterstitalAd` and then sets `isAdShow` to true. The flag is cleared only when the ad loads, so after `onInterstitialFailedEvent` it stays true even though nothing is on screen. Anything that checks `isAdShow` will treat the provider as busy. I'll clear the flag in the failure handler before calling `OnAdFail`, so listeners never see the stale state, and I'll update the comment on `ShowAd`. There is an ordering risk: the flag is set after the request call. If the failure callback ever fired synchronously inside that call, the flag would end up true again. The callback is probably asynchronous, but that needs a look.

For `onAdFailedEvent`, the banner failure currently calls `OnBannerNotShown` directly. I'll route it through `ShowBannerFail(string.Empty)` instead, so whatever that path does for banner failures also runs here. I still need to check what `ShowBannerFail` does beyond raising the event. A test should pin down two things: after an interstitial fails, `isAdShow` is false and `AdFail` fires once; and a banner failure still produces a banner-not-shown notification.